The Android share code in MianMenu looks up the current activity twice. One lookup is made inline while building the content URI for the screenshot. A second lookup comes later, just before the share chooser is launched. This duplication is confusing to read and easy to let drift. The URI and the share intent should clearly come from the same activity instance. The wanted result is one lookup, done before the URI is built, and reused for both the URI and launching the share activity. Sharing should behave exactly as it does now.

Right now the share routine builds an Android intent and sets its action to ACTION_SEND. It then calls FileProvider.getUriForFile. For that call it creates a new AndroidJavaClass for com.unity3d.player.UnityPlayer and reads currentActivity inline in the argument list. The authority is Application.identifier plus ".fileprovider", and the file is a java.io.File built from destination. After the read-URI flag, the EXTRA_STREAM extra and the "image/png" type are set, the code builds a second UnityPlayer class wrapper and reads currentActivity again into a local, which it uses for startActivity. So the same activity is fetched twice through two separate JNI wrappers. The inline one is also hard to see in that long call.

I'll move the existing unity and currentActivity declarations, with their comments, up to just after setAction. Then I'll pass currentActivity straight into getUriForFile and delete the later block. The startActivity call keeps using the same local, which is now simply declared earlier.

I prefer this over keeping the inline expression and reusing it at the end. A named local declared once makes it plain that the context passed to the FileProvider is the same one that launches the share. It also drops one AndroidJavaClass wrapper.

Nothing else in the method should change. The intent flags, the extra, the MIME type and the launch order stay as they are. I should check that nothing between the old and new declaration spots needs these names, so there's no shadowing or reuse. To test, I'd share a screenshot on an Android 7+ device and confirm that the chooser opens, the receiving app gets a content:// URI it can read, and no exception is thrown from getUriForFile.